On the Jackets screen, choosing a classic collar such as Convertible draws nothing: the collar drafting only covers the collars the toddler screen knows. Classic collars should draft their closed pieces as the older classic screens do, so jacket patterns come out complete.

Today the classic screens' DrawCollar only calls DrawToddlerCollar. That dispatcher probably has cases only for the collar numbers it shares with the toddler screen. So a classic style like Convertible (CollarStyle 1) falls through, and the CAD gets no collar piece. The fix I want keeps calling DrawToddlerCollar for the shared numbers. After it, a Select on udtStyle.CollarStyle adds the classic cases the same way 004's DrawCollar drafts them: Convertible with an optional CollarStand when CollarBand is set, band collar depending on UClosure, tab collars, hoods, the Vee variants, and so on. I reuse the existing component routines rather than widening the toddler dispatcher. That avoids changing toddler behaviour, but the numbers must not overlap its cases, or a collar would draft twice. That overlap still needs a check. The header comment needs a note too.

The test opens Jackets from the welcome screen and clears Boxes. It selects the collar tab and clicks Convertible. It asserts CollarStyle is 1 and that the CAD holds a closed "Convertible collar" piece with 116 points. It also asserts that no message boxes appeared.